The generated WCF proxies for the mobile and customer services each define their own copies of the same data contracts. The same contract therefore exists as several incompatible CLR types. Models built for one service client cannot be passed to another. We want each shared contract to map to one type across all clients.

In the BrivaZa.MiveZa namespace, the refer data contract's CopyTypeKind property and its CopyTypeKindField backing field are typed as BrivaZa.MiveZa.ReferCopyTypeKinds. The other proxies are being moved onto shared types. RaltaNo.MobileService2 now takes BrivaZa.MiveZa.LetterReceiverModel and LetterDetailModel, and BrivaZa.FaraGostarAuthService.CredentialModel. RaltaNo.Customerservice uses BrivaZa.MiveZa.UserEmployeePositionModel and LetterInboxModel. Going the opposite direction, I point CopyTypeKind at RaltaNo.MobileService2.ReferCopyTypeKinds so that only one definition of the enum is used. That means the MiveZa model passed to SendLetterRefer carries the same enum type as the mobile proxy. I change only the field and the property type. The OptionalField and DataMember attributes stay as they are, so the wire shape is untouched.

Callers that assign BrivaZa.MiveZa.ReferCopyTypeKinds values will need updating. The local enum probably becomes dead and should be checked for removal. I still need to confirm that both enums share the same data contract name, namespace and members. A test should round-trip a LetterReceiverModel through SendLetterRefer serialization and check that CopyTypeKind survives intact.